The Wellarex console only works on Windows. Paths are built by gluing strings together with backslashes, and the project paths read from .sln files keep their Windows separators. On Linux or macOS this produces wrong folder, temp-script and log paths, and project names and source-file locations come out wrong. I want the console to analyse a solution the same way on any OS, including solutions written on Windows, and to report correct native file paths in its output. Windows behaviour must stay unchanged. The license class reference in the console also needs to resolve unambiguously.

The console builds every working path by string concatenation with a literal backslash. The per-version copy folder is `tempFolderPath + @"\" + getVersion(version)`, and the same pattern appears where projects are gathered from that folder, where the working directory is set before a checkout, in `switchToAppropriateVersion` for the folder and its `temp.sh`, and in the copy loop. `getAllVersions` builds `temp.sh` and `log.txt` under `gitRepoPath` the same way. On Windows all of this is fine. On a Unix system the backslash is an ordinary filename character, so these calls create or look for files with odd names instead of going into subfolders.

There is a second source of trouble. The `.sln` format always stores project paths with backslashes, for example `Big\Big.csproj`. The regex in the console pulls group 2 out unchanged and then joins it with the solution directory when the path is not rooted. On Linux that joined path points at nothing. The same applies to the equivalent parser in the TelteRex namespace, to MSBuild `Compile` includes and `HintPath` metadata in SourceModel, and to the name extraction that searches for the last `"\\"`. The solution-name helper in the console also searches for the last `@"\"`, so on Unix it never finds a separator and returns the whole path.

My approach is to use `Path.Combine` wherever a path is assembled, and `Path.DirectorySeparatorChar` wherever one is split or searched. Paths that come from Windows-authored files get normalised with `Replace('\\', Path.DirectorySeparatorChar)` at the point where they are read. One alternative is to switch everything to forward slashes, since Windows usually accepts them. I prefer native separators because the exported reports contain file paths, and users and tests expect those to match what `Path.Combine` produces on their machine. On Windows, `DirectorySeparatorChar` is the backslash, so the replacements do nothing there and behaviour stays as it is. The bash-script code already does `Replace('\\', '/')` on `gitRepoPath` and on the log file name. I leave that as it is. On Unix it does nothing, and on Windows it still gives git bash forward slashes.

Some edge cases need care. `Path.Combine` discards its first argument if a later one is rooted. `getVersion` and the fixed names `temp.sh` and `log.txt` are relative, so that should not come up. Normalising the project paths from the `.sln` file has to happen before the `Path.IsPathRooted` check, or a Windows-style relative path could be classified wrongly. I also search for the solution-name separator with the char overload, which avoids culture-sensitive string comparison.

The license line is a separate problem. The bare `License` type is probably ambiguous now, given the namespaces the console imports. I qualify it as `TelteRex.Licensing.License` so it resolves to the intended class. Nothing else about that call changes.

Other parts of the code carry the same pattern and need the same treatment: the TelteRex solution parser, the SourceModel project-name and compile-item handling, and the Excel exporter's `SaveAs` paths and solution-name helper. Tests should run the real console on a small sample solution with a backslash-separated `.sln`. They should check that the exit code is 0 and that the XML export has metrics and smells for both projects. They should also check that some `File` element equals `Path.Combine(folder, "Sample", "Core", "Shapes", "Shape.cs")`, which confirms that the normalisation reaches the reported paths. A second solution that references `Big\Big.csproj` checks that the separator handling also works on a path that is not the sample one.